When an XSLT import fails to compile, the pending XSLT content is still replaced by the rejected file's text. A failed import should leave the earlier pending content untouched, the same way the XSD setters behave, so a bad file cannot silently overwrite valid pending data.

Right now SetXsltFileName assigns the result of readBlob straight to _newXsltData before anything is validated. After that, SecureLoadXml only checks that the text loads as XML, and parseXsltDoc compiles from the file path. If that compilation throws, the exception propagates but _newXsltData already holds the new text. The comment even admits this departs from the XSD setters. The fix is to read the blob into a local, load and parse from that local, and only assign _newXsltData after parseXsltDoc returns. A try/catch that restores the old value would also work, but deferring the assignment is simpler and matches how the comment describes the XSD setters.

If SecureLoadXml itself throws, the field is also left alone. I'll rewrite the comment to describe the new ordering. A test should import a valid XSLT, then import one that fails to compile. It should confirm the exception and that _newXsltData still holds the first content.